Two tuning edits do not stick. The number plate editor only changes a preview plate inside the panel. Nothing appears on the car, there is no way to keep a plate, and a restart forgets it. With wheels, putting an owned wheel back on drops the paint that was saved for that wheel. Leaving the wheel screen on an unowned wheel also leaves a Buy button waiting the next time the screen opens. I want the plate shown on the car, kept by Save, undone by Back and restored after a restart. Owned wheels should keep their colours, and reopening the wheel screen should offer nothing to buy.

At the moment the Numberplate panel is built in the scene with its own "Plate" object and a NumberplateObject on it. The PlateNumber and PlateRegion inputs and the PlateColor picker write straight to that object, and a plain PanelBack closes the panel. The car never carries a plate and none of this reaches the car's save, so the test I have only checks the preview text and colour and the camera lock. On the wheel side, WheelController.Install assigns the wheel it was given, not the owned instance. Equality only decides whether the wheel counts as purchased, so the colours stored with the owned wheel are probably lost when an owned wheel is refitted. WheelPanel.OnHide closes the open button but keeps _activeWheel, so an unowned choice still shows Buy later.

I want the plate to belong to the car the same way wheels and decals do. A NumberController on the car will be an ITuning, so it saves and loads through the existing per-car config. It puts a copy of a plate prefab on each active NumberPlace. The test car gets NumberPlace children beside the chassis rather than inside it, so merging the chassis leaves the plates whole. The panel becomes a thin NumberplatePanel. It fills its inputs from the controller in OnEnable. Save calls CurrentCar.Save for that controller and refreshes the car icon. Back reloads the saved config and then hides the panel, which gives cancel-by-default without keeping a second copy of the state. A scene-only preview plate could never show what the car really looks like, so I drop it. For wheels, Install will look up the matching entry in _purchasedWheel, and OnHide will reset _activeWheel to the fitted wheel and update the buy button.

The config stores the number, the region, and the colour as RGB bytes only. Alpha therefore does not survive a reload, and that is fine because the picker's #FF000080 is still expected to come back as Color.red. SetEnableConfig simply calls SetConfig. Because Back reloads from the save, a car with no saved plate needs a look to make sure the reload does not fail.

The plate test should check that there are two NumberplateObjects on the current car. It should check that an edit made after Save is undone by Back, that the plate text survives a restart, and that reopening the panel shows the saved number and colour. The wheel test should check that reopening the wheel screen shows no Buy. It should also check that blue wheel paint saved on the fitted wheel is still there after an unpaid purchase attempt and a restart.